The jug script keeps its fill-animation step in a public static float called just `i`. Every juice method (red, grapes, orange, pineapple) resets it, and the scaling routines read and grow it. A one-letter public static looks like a throwaway loop counter, and it says nothing about what it holds: how much each pass adds to the juice sprite's vertical scale. Please give it a name that makes its role clear to anyone reading or reusing the script. Behaviour must not change in any way, including the reset values and the step size.

Right now `i` does all the work of growing the jug fill. Each juice method sets it to 0, sets `juicename`, and starts the particle effect when the TempJug sprite is fully opaque and that juice's y scale is below 1. `JuiceScaleIncrease` adds `i` to the named object's y scale and invokes `IncreaseScale` after 1 second. `IncreaseScale` adds 0.1f to `i` and invokes `JuiceScaleIncrease` after 2 seconds. So the value is a growing per-step scale increment, and the one-letter name hides that.

I'm renaming it to `scalestep` and touching nothing else. I could also move it into a private instance field, since nothing outside this class obviously needs it. But it is public static, so other scripts might read or write `JugHandler.i`, and changing its visibility is a separate question. For that reason, before renaming I need to search the project for any outside reference to `JugHandler.i`, since those would stop compiling. If any turn up, they get updated in the same change. I'm also leaving the naming style as it is, all lowercase to match `juicename`, rather than switching to camelCase halfway through the class.

Nothing should change when the game runs. Every place that resets the value still sets it to 0, the increment stays 0.1f, and the Invoke delays and the scale check (y below 1) are untouched. There's a quirk I'm leaving alone: the first step adds 0, because the reset happens before any increment. A quick play test of each juice should show the same fill animation as before.